The quotation form misbehaves once Find has loaded stored quotes. Compute ignores the lines in the grid and gives a wrong grand total. Update saves the edited discount but not the new total. Starting a new quote after Find can tie its header fields to the loaded quotes, so saving it, finding again or closing the form goes wrong. After a delete, the grid can keep showing stale lines. These problems show up under Mono in particular. The form needs to total, save and reload correctly whether it shows a new quote or a found one.

GrandTotal sets its loop count from Tbl.Rows.Count and reads the grid by row index. That only works while the grid shows Tbl. After Find, the grid shows the found quote's lines, and Tbl probably holds nothing, so the total comes out wrong. I will take the count from the grid's own list instead: BindingContext on DataGrid1.DataSource and DataMember, falling back to Tbl when there is no DataSource. Then the count covers whatever rows the grid shows. Compute on an empty form should still give 0.

In btnEdit, txtgrand is recomputed and then the reload runs with PreserveChanges. The reload pushes the row's values back into the boxes. Mono's EndCurrentEdit does not pull control values into the row, so the new total never reaches the row and is overwritten. I will call WriteValue on txtgrand's bindings before the reload, so the total is in the row when the update runs. btnSave and btnEdit reload with keys, but Find fills without them. Without keys, those reloads probably append rows instead of merging into the ones Find loaded. Setting MissingSchemaAction.AddWithKey on daDoc and daTran in Find makes the three fills consistent.

btnNew clears ds and the boxes, but the bindings Find created still point at the old tables. Under Mono, a removed binding keeps its handlers, and those handlers leave emptied tables alone. Clearing the rows is not enough for that reason. I will clear DataBindings on txtRef, dtpQuote, cmbTerms, txtCustomer, txtdiscount, txtspldiscount and txtgrand, and then replace ds with a fresh DataSet. That way a later Find binds to a new set, and the new quote is no longer tied to the old one. After a delete, Mono's grid only moves to the shown quote's lines when the list is refreshed, so I will call cm.Refresh() after daTran.Update.

The tests should seed stored quotes directly instead of going through Save, and then cover these cases:
- Compute on an empty form gives 0.
- Compute after Find totals the shown quote's lines.
- Update writes both the new discount and the new QuoteTotal, and leaves the other quote untouched.
- New after Find saves a separate quote with its own lines, and the form then closes cleanly.